Code that handles form field controls through IControlloCampo cannot read or set a field's Dettaglio, its ValoreCampo for a given BloccoMODATT flag, or whether it is Editabile. It has to know each concrete control type instead. Every field control, the date control included, should expose these three uniformly through the interface.

CDataV already implements other IControlloCampo members, such as the background-colour property that the other controls map with an Implements clause. Its Dettaglio, ValoreCampo(BloccoMODATT) and Editabile properties are plain public properties, though. VB.NET only binds a property to an interface member through an explicit Implements clause, so these three are not reachable through an IControlloCampo reference. The interface probably declares, or is about to declare, all three. Once it does, any control that lacks the mapping fails to compile. So CEmail, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore, CNota, CImmagine and CContatoreGlobale all need the same mapping at the same time.

I keep the existing names and bodies and add only the Implements clause. Renaming or wrapping the properties would break callers that use the concrete types. The signatures must match the interface exactly. That includes the Boolean parameter of ValoreCampo, whether it is declared ByVal or not, the auto-property with an initializer in CNota and the auto-property without one in CContatoreGlobale. CPulsante's Editabile always returns False, and that is fine behind the interface. A test should set and read each of the three properties through an IControlloCampo reference on each control. It should check that they reach the same backing state, for example that Editabile follows TextEdit1.Enabled.